In the story tester's recent-conversation dump, the loop variable for each dialogue line is named `dialogue`, which reads as the whole conversation rather than a single line next to `dialogueObj`. It should be renamed so the code reads clearly, with no change in behaviour.

For each script, the loop in StoryTester loads a DialogueDataObj and walks `dialogueObj.data.lines`. It appends "actor: text" to `recentConvos` for every DialogueLineData whose text is not null or empty. The iteration variable is called `dialogue`, but the type is DialogueLineData and the collection is `lines`. Next to `dialogueObj` and `script.dialogueData`, that name suggests the whole dialogue, so the loop body is harder to scan than it should be. Renaming it to `line` matches the element type and the collection name.

This is only a local rename. The null-or-empty filter, the "actor: text" formatting and the order of entries in `recentConvos` all stay the same. Nothing outside the loop refers to the variable, so no other code needs to change. No behavioural test is needed. The only check is that the output of the recent-conversation list is the same as before.